In the plan screen, choosing "删除" (delete) or "执行" (execute) from the context menu when no row in the user grid is selected fails on an out-of-range access instead of doing nothing. Separately, the status message label sometimes never clears, because the timer that hides it fires off the UI thread. Both menu actions should quietly do nothing without a selection, and the message should reliably disappear.

Both context-menu handlers read dgvUser.SelectedRows[0]. 执行ToolStripMenuItem_Click does it straight away, and 删除ToolStripMenuItem1_Click probably does it after the confirm dialog. With an empty selection that index throws. I'll make each handler return when SelectedRows.Count is below 1. For delete the check goes before the myMsgBox confirmation, so the user isn't asked to confirm deleting nothing. Disabling the menu items when nothing is selected would also work, but it needs a hook into the menu-opening logic. A guard at the top of each handler is local and covers every way the handler gets called.

OnMsgTimedEvent runs on a System.Timers thread and sets lblMsg.Text and Visible directly. That is a cross-thread control access, and the try/catch silently swallows the resulting exception, so the label stays on screen. I'll marshal both assignments through BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the timer thread doesn't block. The existing catch still covers BeginInvoke failing once the form is disposed, and I'll reword its comment to match. A test should cover both menu actions with no selection and check that the label clears after the timer fires.